The data-handling code in the drarono.data namespace carries explicit float casts on values that are already floats or widen to float implicitly. The casts add noise and trigger redundant-cast warnings. The code should read cleanly without them, and its numeric results must stay exactly the same.

Two spots carry casts that do nothing. In the RPM rounding, tmpMPR is an int that is raised to the next multiple of 8 strictly above it and then assigned to curMPR with (float). From the later division 3750000f/curMPR, curMPR is probably a float, and C# widens int to float implicitly on assignment. In the buffer decode, buf[bufIdx]*256f+buf[bufIdx+1] is already a float expression because of the 256f literal, so wrapping it in (float) changes nothing. I drop both casts and leave the arithmetic alone. That way the integer division in tmpMPR/8+1 and the single-byte path vals[idx+1] = buf[bufIdx] keep their current behavior.

The one thing I want to confirm is curMPR's declared type. If it were an int or a double, the float cast would matter. The other changed files are probably the same kind of cleanup. A test should check that decoded two-byte values and the rounded MPR/RPM match what they were before, for example a known buf pair giving hi*256+lo.